The button burying node's public OnClick methods take their arguments in the order viewId, moduleId, btnId. Callers that reach the node through the IButtonNode interface, which expects btnId before moduleId, need the interface to be satisfied. Their button and module IDs must be recorded correctly, not swapped.

The class already exposes OnClick(uid, viewId, moduleId, btnId, des) and a generic OnClick<T> with data. Both build a request message, ReqButtonBRMsg<T> in the generic case, with moduleId before btnId. The IButtonNode contract orders its parameters as viewId, btnId, moduleId. Because every one of these is an int, public methods with matching names would compile and still mislabel the values. So I implement the interface members explicitly and have them call the existing public methods with the two IDs swapped back into the class's order. This leaves current direct callers and their default arguments untouched.

I am choosing explicit implementation over reordering the public methods. Reordering would quietly break every existing caller, and the compiler would not flag it. The interface methods carry no defaults, so callers through the interface must pass des and data themselves. A test should call through IButtonNode with distinct btnId and moduleId values and check that the built message holds each one in its own field, for both the plain and the generic overload.